Binding an account saves whatever is in the name and password boxes when the server answers, not what was actually sent. If the player edits the boxes while the request is pending, later logins use credentials the server never bound.

When the bind request succeeds, the handler reads userNameInput.text and passwordInput.text at that moment. It copies them into CurrentAccount.account and password, and into AccountName and AccountPassword, then sets IsLoginByAccount. The boxes stay editable while the request is in flight. A changed or cleared box therefore stores a login that does not match the bound account, and the next login by account fails.

I will save the userName and password values that were sent instead of re-reading the inputs. I still need to confirm that these values are captured at send time and are not refreshed from the boxes later. LastURL and the success tip stay as they are.

A test should bind with one name, change the input text before the reply arrives, and check that AccountName and CurrentAccount.account hold the sent name.